The exception silencer's swallow helpers now name their parameters differently: the context argument is `context` and the caller's name is `memberName`. This component still passes `options:=` and `operation:=`. In VB, named arguments must match the parameter names, so the invalidate path, the fluent-callback posting path and the long guarded teardown in `Dispose` no longer bind. Every swallow call in the component should use the current parameter names. Behaviour must not change: the same exceptions are swallowed, with no context, and each one is still tagged with the name of the method it came from.

Today the component routes every caught exception through `DRAVOLIOExceptionSilencer`. `SafeInvalidate` and both branches of `PostFluentCallback` call `SwallowFileSystemBoundary`. The branch inside the posted lambda and the direct fallback each have their own Try/Catch. `Dispose` has many one-line Try blocks, and each one calls `SwallowDisposeCleanup`. Those blocks detach handlers from the primary and cancel buttons and the navigation bar. They unregister four children, then dispose the buttons, the navigation bar, the footer label and the content renderer. Every call passes the exception, `options:=Nothing` and `operation:=NameOf(...)` of the enclosing method.

The silencer's parameter names have probably moved to `context` and `memberName`. That would explain why these call sites break. VB checks named arguments against the declared parameter names, so a stale name is a compile error. A related component's `FocusDefaultInput` makes the same rename, and I expect this is part of a wider sweep. I still need to confirm the current signatures of both helpers, including the type of `context`. Passing `Nothing` has to stay valid for it, and `memberName` must still accept the string that `NameOf` produces.

I could drop the names and pass the arguments by position. That would survive future renames. But the named form documents what `Nothing` means at each site, and it guards against a reorder silently swapping two arguments. I also considered adding overloads to the silencer that keep the old names. That doubles the API surface only to avoid touching call sites, and it would leave two spellings of the same call in the codebase. So I keep the named arguments and update them to `context:=` and `memberName:=`.

The values stay exactly as they are. Context remains `Nothing`. The member name remains `NameOf(SafeInvalidate)`, `NameOf(PostFluentCallback)` or `NameOf(Dispose)`, so the diagnostic tags do not shift. The posted lambda keeps `PostFluentCallback` as its member name even though it runs later, which matches what it reported before. I am not touching the structure of `Dispose`. Each step stays separately guarded, handlers are still removed before children are unregistered, and children are still unregistered before they are disposed. `MyBase.Dispose(disposing)` still runs afterwards.

Other files need a search for any remaining `options:=` or `operation:=` passed to these silencer helpers. The compiler will flag every one, so a clean build is the real completeness check. The new host coordinators call `SwallowDiagnosticOnly` with positional arguments, so a rename does not affect them. I will leave them alone.

There is little new behaviour to test. The key assertion is that the project compiles against the silencer's current signatures. Beyond that, a useful test forces a failure in one `Dispose` step, such as a child whose `Dispose` throws. It should check that the remaining steps still run, and that the silencer records the failure against the `Dispose` member name. A similar test can make the invalidate action throw and check that the exception is swallowed under `SafeInvalidate` rather than escaping.